Calling showWindowFromStack when the window stack is empty, or when its top entry is null, crashes with a NullReferenceException. It should do nothing and leave every window as it is, so callers can use it safely without first checking what the stack holds.

Right now showWindowFromStack takes whatever popFromStack returns and immediately calls reset(engineCallback) and then setVisible(true) on it. The doc comment itself admits the trouble: with an empty stack, or a null entry pushed earlier, returnWindow is null and the reset call throws. The early part of the method, before the pop, runs first and should keep doing so. I am not touching it. I assume popFromStack hands back null for an empty stack rather than throwing, as the comment suggests, but I still want to confirm that.

The smallest fix is to guard both calls on returnWindow being non-null and otherwise just return. I could instead refuse to push null entries, but that leaves the empty-stack case, so the guard here is simpler and covers both. The doc comment needs updating to say no window is shown. Tests should check that an empty stack and a null entry on top produce no exception and change no visibility, and that a normal entry is still reset and made visible.